The search-mode setting in the SuperMart manager offers "starts with", "contains" and a full-text mode. Users want an "ends with" option instead of full-text search for combo box filtering, so matching on word endings like suffixes or codes works as configured.

Right now the switch maps each SuperMartConfig.Enum_SearchString value to an Enum_ComboBoxFilterType. StartWith maps to StartWith, Contains maps to Contains, and TextSearch maps to a TextSearch filter type. The wanted behaviour drops the full-text mode in favour of an ends-with match. The configuration enum is probably being reshaped alongside this, with Contains renamed to Contain and TextSearch replaced by EndWith. This switch has to follow those names or it stops compiling. The combo box filter needs an EndWith member too, plus matching logic wherever the filter type is evaluated.

I keep the mapping as an explicit switch rather than casting between the two enums. Their member names no longer line up (Contain versus Contains), so a direct cast or name-based parse would be fragile. Saved settings that still hold the old TextSearch value need a look, since they may no longer map to anything. A test should check that each config value picks the right filter type, especially EndWith and Contain.